The trade office's build code is hard to read and maintain. A leftover numbered tag sits on its section header. The furnishing result is held in a variable named "office2", which says nothing about what it holds. The porch counter repeats the same raw x-coordinates for its ends, which can drift from the office's outline if one copy is edited. The invisible button objects carry casts that add nothing. I want this code tidied so its names and numbers explain themselves, with no change to what gets built or to any message the player or log sees.

In the camp build for the trade office, the code first tears down any earlier build with CampTradeTakeDown. It then furnishes the cabin through OfpBuild, and only after that checks the _tobOn switch. The furnishing result, or a "WARNING: not furnished" text, goes into a local called office2. That string goes two places: it is appended to the "trading switched off" message, and it becomes the first entry in parts. The name suggests a second office transform, not a status string. Renaming it to furnished fits what it holds. Only the name changes: the try/catch, the logging, and the message texts stay exactly the same.

The section header still carries a "[2]" marker. Nothing else in the file seems to refer to it, and it only adds noise, so I'm dropping it. The comments in the furnishings file are losing similar revision tags at the same time, so this matches that cleanup.

The porch counter is built from timbers whose x-ends are literals. The step boards run out to -0.995f. The two end timbers span from -1.6f to -0.995f. The top rail starts at -1.6f. These are the outer and inner x-bounds of the counter. The code already names the z-bound TobZ0 and the day-height TobDayHi, so the natural fix is to use TobX0 and TobX1 for these ends. Before I switch, I need to confirm that TobX0 is exactly -1.6f and TobX1 is exactly -0.995f. If either differs even slightly, the counter geometry shifts and this stops being a pure refactor. I will leave -1.03f, -1.58f and -1.56f as literals. They are inset positions, not the bounds, and giving them the same names would be wrong. The r1 cap of 0.955f also stays as it is.

On the two invisible button objects, one for the counter and one on the keeper, the code casts AddComponent<MeshRenderer>() to Renderer just to set enabled to false. MeshRenderer already inherits enabled from Renderer, so the cast is redundant and can go. Behaviour is unchanged: the renderer is still added and still switched off. That matters because the button needs a MeshFilter and MeshRenderer present but must not draw. The collider sizes and the WorldButtonLayer assignment are untouched.

Edge cases are few, because nothing here should change at runtime. The furnishing failure path still produces the same warning and the same log line. The trading-off path still returns only after OfpBuild has run, so furnishings still appear with trading off, as the comment says. The one real risk is the constants. If TobX0 or TobX1 are used elsewhere with a different meaning, tying the counter to them couples two things that might later be changed separately. I should check where they are used. The other files in this cleanup do similar renames, such as tall to room, PortBottleneck to PortCiapiReserved, and tr2 to copyOf, and inline single-use locals. None of them should interact with these lines.

For testing, I'd pin down that the built "trade counter" mesh has the same vertex bounds as before, especially the x-extents at the outer and inner ends. I'd also check that the collider box is unchanged. The returned status string should match in three cases: trading on, trading switched off, and a thrown furnishing error. Finally, both button objects should still have a MeshRenderer that is disabled, along with their BoxCollider sizes.